The H7300 customer-ledger report (得意先元帳) does not work properly when there is no saved print condition yet, which is the case in a new data area. The report always uses exactly one condition, so it should start from an empty one instead of having none to work with.

This client proxy for H7300 passes CalculateOutput and FindTms through to BCH7300 via Invoke. It does not override how saved conditions are loaded, so the inherited LoadPelrinixApp returns whatever is stored. When nothing is stored, the list is empty or null. A report that always uses a single condition then probably has nothing to select or edit. I plan to override LoadPelrinixApp, call the base method, and only when the status is Ok and Target is null or empty, replace Target with a list holding one new BEAMC with ConditionNo 0.

I keep an error result untouched so its message still reaches the caller. Patching the result here, at the proxy, covers every caller at once, so each screen does not need to guard against an empty list. A test should launch H7300 in a fresh data area and confirm the report runs from that single default condition. In that test, the condition's dates and customer range are set and then CalculateOutput is called.